Doc Holliday's special action has no end-to-end coverage in the test suite. Two things need pinning down. The first is the full path a user goes through: confirm the ability, pick two cards from the hand, then cancel the Bang! target choice with the board's Cancel button. After the cancel the two cards must be discarded, no Bang! is played, the ability cannot be used again, and End turn still works. The second is that lifting a hand card while no card is current in the input marks the players in that card's range, including their Missed! symbol for a Bang!.

The test class already drives the real game through helpers like Start.Boot, Start.Press and EngineLoop.RunUntil, and it has tests around saving and stopping a match. Nothing in it exercises a character's special action through the UI. Doc Holliday is a good case because his ability chains several UI steps. There is a confirmation popup, then a large carousel for choosing cards, then an apply button, then a target choice that can be cancelled. A regression anywhere in that chain would leave the user stuck mid-turn. I want a test that walks the chain the way a user does and checks the state after each step.

First I need a deterministic setup. I create a local solo game for 4 with robots and open the character selection popup from the local player slot. There I toggle the DOC_HOLLIDAY item and confirm, then wait until the slot reports that character. I seed UnityEngine.Random with InitState(3) before launching, and I expect that seed to make the user the Sheriff, so the user plays first. The helper then waits for the game scene and dismisses any start-turn popups until the state is MainTurn with the local player current. It asserts the character and the Sheriff role, so a seed that stops giving this setup fails at setup and not later with a confusing error. Both tests can share this helper.

In the main test I press SpecialActionButton and check that the popup text matches the character's AbilityConfirmation, then press Yes. The carousel should list exactly the hand, in the same order. There is no pointer simulation here, so I reproduce a user's click on two cards by calling Highlight and ChangeCardHiglighting on each, then press ApplyActionButton. After that the logic should reach ChoosePlayer with some player in range.

For the cancel I use CancelActionButton and not a click on the user's own slice. The user is out of a Bang!'s range, so a pick there is ignored and would not end the choice; I note this in a comment. Once EndTurnButton becomes interactable again I assert several things. The state is back to MainTurn. The last two discarded cards are the chosen ones, compared as sorted ids because discard order may differ. The hand is the original list minus the first two cards. No PlayCardOnPlayerEvent exists, which shows the Bang! was never played. SpecialActionButton is no longer interactable, so the ability counts as used. Finally, pressing End turn must produce a TurnEndedEvent for player 1.

The second test targets the case where a hand card becomes Selected while InputManager.Instance.CurrentCard is null. I find the Bang! in the current player's in-hand carousel and compute GetPlayersInRange for it, asserting the list is not empty so the test is meaningful. Then I clear the current card and call ChangeStatus(Selected). I expect the card to stay Selected, the set of PlayersUI marked IsInRange to equal the computed range, and each of those players to show IsMissedSymboleHighlighted.

These tests need a few new imports for the card domain and UI model types. The waits use the same bounded RunUntil style as the existing tests. One wait, for the end-turn button after cancelling, is left without an assert, because the MainTurn state check that follows already catches a failure there.